Rows in these report grids that should appear red as returned (marjoei) items are not coloured correctly. The colouring reads column 23, but the returned flag now lives in column 27. Returned rows should be highlighted again, so users can pick them out at a glance.

Today _f_setColorMarjoei walks every grid row and reads _o_grid[23, i].Value. It sets the row's entry in _j_maxKala to 1 when the value's string is "True" or "1". A null or unreadable cell throws, the catch swallows it, and that row keeps 0, which gives the normal control colour. The marjoei flag is probably now at index 27, likely because columns were added ahead of it, so the method checks the wrong column and colours rows by unrelated data. I'm just moving the index to 27 and updating the comment to say it is the returned-row marker. I'm not resolving the column by name, since the grid is indexed numerically everywhere here.

The same method exists in several sibling report forms, and each hard-codes 23. All of them must move to 27 together, and their doc comments need updating too. I still need to check the remaining forms and confirm 27 really is marjoei in each grid's column layout. A test should fill a grid with column 27 holding "True", "1", "False" and null. Only the first two rows should come out red, and the null row should stay uncoloured without an error.